The LS01 purchase-order detail list has two faults. When a search returns only a few lines, so the grid is not filled, the grand total row that should sit fixed at the bottom does not appear reliably. Users cannot see the overall total. Second, the F9 export mixes ordinary lines and consumption-tax lines in the wrong order. A tax line should follow the other lines of its order, in line-number order. Instead the export does not come out in slip order. Both should be fixed and covered by tests, so the printed figures and exported files can be trusted.

Two symptoms share one screen, so I'll fix them together and pin each with a test in the LS01 test class. Both tests need a real `FRM_LS01_001`. Its construction depends on state that `FK01_Initialize` normally sets at startup: the settlement date `FK01.gstrSetlYmd` and the operation-master names read by `FK01_GetUnyoInfoComm`. I'll add a small helper that sets these up the same way before returning a new form. The date is computed only when it is still Nothing, so tests in the same run that already set it are not disturbed. I'll assert that `FK01_GetUnyoInfoComm` returns 0, so a missing master fails loudly instead of breaking a later step.

For the grid, the layout keeps the grand total as a frozen trailing row. When the detail lines fill the sheet there is no problem. When they are short, the total probably ends up painted wrong, or not painted at all, in the empty space. I still need to check whether that comes from the frozen-row handling or from styling applied after the search. The test searches January 1999 with `btnSearch` and pumps messages once. The data for that month should give two detail lines, a supplier subtotal and the total. The test then checks these things. `FrozenTrailingRowCount` is 1. The last row's column 1 text ends with " 計". The total row's rectangle from `GetCellRectangle`, plus two row heights, still fits inside the control. That last check guards the premise: if the data ever grows and fills the grid, the test reports it instead of passing for the wrong reason.

Checking the actual drawing matters more than checking cell values, because the values are probably already correct. I'll render the spread with `DrawToBitmap`. Then I compare a pixel near the right edge of the total row, at mid-height, with a pixel at the same x two rows below it. If the total row is drawn, its colour differs from the blank area. This is loose on purpose, since exact colours depend on the theme, and a pixel 3 px in from the right avoids the grid border.

For export, `GetExportData` builds its query from `m_curJoken` and the export columns. It probably UNIONs the normal detail rows with the tax rows. Without an ORDER BY over the whole union, each half keeps its own order, so a tax line at order 98201, line 2 can come after order 98202. The fix belongs in the query: order the combined result by order data number, then line number. Ordering each half separately does not help, because UNION does not keep that order.

The test selects the one-line layout "仕入先別発注明細表(１行形式)". It inserts one tax row into `D22_HTU_BD` for order 98201 with `LINE_NO` 2 and `DENKU_CD` 'L1X'. It then repeats what F9 does on the form: it calls the private `SubSetExportCol_Edit` and `SubSetExportCol_Pivt` through reflection, then confirms `FRM_FK12_001` with its default of all items. I'm relying on that dialog storing the chosen columns in shared state that `GetExportData` reads afterwards. This needs a look, but it matches how the dialog is used on the screen.

The assertion covers the first two columns of every row. They must read exactly 98201:1, 98201:2, 98202:1. That fixes both the interleaving and the line order within an order, and it fails if the tax row is dropped or duplicated. The inserted row likely needs cleanup between tests; I'll check how the class resets its data.